When a VFX element that uses material animation is played a second time, the tint color does not start its gradient from the beginning. It resumes from wherever the previous run left off. Each Play should restart the material tint animation from the start of the gradient, so repeated plays look the same.

In the update path, when `useMaterialAnim` is set, `materialTimer` advances by `Time.deltaTime * (1f / duration)`. The `_TintColor` is then set from `materialAnim.colorGradient.Evaluate(materialTimer)`. The existing comment says Stop never resets this timer, and the Play method, which sets `isPlaying = true` and may call `StorePositions`, never resets it either. So after the first run the value stays at or past 1. A replay then evaluates the end of the gradient, or keeps climbing from where it stopped.

I reset `materialTimer` to 0 in Play, right where `isPlaying` becomes true. I could reset it in Stop, but then an element that finishes without Stop being called would still keep a stale value, and Play is the single point where a run starts. The early return above only guards the case where Play does nothing, so the reset belongs after it. I also update the comment to say that Play, not Stop, resets it. A test should play an element, advance time, play it again, and check that the first tint equals the start of the gradient.